Criteria such as a Like comparison always come out as generic SQL, whatever database dialect is in use. For Oracle 11g R2, a like filter in a load or delete query should use Oracle's own form, with string concatenation via || around the bound parameter. Today, queries built through the Oracle dialect carry criteria SQL that does not fit Oracle.

Each spot in this builder that turns criteria into a where clause creates the creator directly with new BaseCriteriaCreator(this.MainTable, this.Dialect). That covers the two load and count style paths and the delete path. The dialect is passed in, but the class is fixed, so no dialect can change how a comparison is rendered. Oracle's like needs '%' || :P_ style concatenation, which the base creator probably does not emit. My plan is to ask the dialect for the creator through a method on the dialect, GetCriteriaCreator(MainTable). I prefer this to branching on dialect type inside the base creator, because each dialect then owns its own quirks. The base dialect probably returns a plain BaseCriteriaCreator, so other dialects keep their current output. The Oracle11GR2 dialect needs an override that returns a subclass, and I need to make sure that subclass's like rendering can be overridden.

A server-free test should build the Oracle load SQL with a like on LastName and check for "\"Student__0\".\"LastName\" like '%' || :P_". It should also check the ROWNUM <= 5 paging, the same like form in the delete SQL, and the returning "Id" into clause on insert.